The patient risk indicator list loader breaks in three ways. Passing the same id twice, whether risk indicator id or patient id, makes the load fail instead of just returning the matching rows. If a load fails partway, its temporary id table is left behind, so the next load on the same database session fails when it tries to create that table again. Two sessions loading at the same time can also collide on the table's primary key constraint name. Loads should accept duplicate ids, recover cleanly after a failure and run concurrently, while callers still see the original exception.

All four load paths work the same way: by risk indicator ids and by patient ids, each with a sync and an async version. Each one materializes the input with ToArray, rejects an empty list with ArgumentOutOfRangeException, creates a temporary id table, inserts the ids in chunks, queries against it and then drops the table. The table is built by a CREATE TABLE followed by an ALTER TABLE that adds a primary key on Id. That constraint is named PK_ plus the per-instance table name. The catch block in each method only logs and rethrows.

Each of the three failures has its own cause. The primary key rejects a duplicate id, so any repeated id in the input makes the chunk insert throw. The drop runs only on the success path, so after an exception the table outlives the call, and the next CREATE on that session fails. The constraint name is fixed per instance, but constraint names are shared across all sessions, not scoped to the session that owns the temporary table. Two sessions creating their tables at the same time therefore clash on it.

For duplicates, I'll call Distinct before ToArray in all four methods. Guid equality is enough for that. Then the emptiness check, the chunking, processedIds and the logged counts all work on the distinct set. The logged count will now be the number of unique ids, which is the number actually inserted. I prefer this to loosening the primary key, because the existing comment says the key also keeps the ids sorted for the join.

For cleanup, I'll add a small helper that runs the existing drop command inside its own try/catch and logs its own failure. Each of the four catch blocks calls it after logging and before the bare throw, so the original exception still reaches callers unchanged. A finally block is also possible, but I won't use one: the success path already drops the table and times that step with the stopwatch, so a finally would drop it a second time. Swallowing the drop error inside the helper matters because the failure can happen before the table exists, for example when the create itself fails. An error from the drop must not replace the real one. I still need to check whether the drop command text guards with an existence check; if not, that case simply ends up in the error log. A drop inside a transaction that has already failed may also error, and that is fine for the same reason. The comments next to the insert and the drop describe the old behaviour, so they need updating too.

For the constraint, I'll append a fresh Guid.NewGuid() in "N" format to the name on every create. Leaving the constraint unnamed would also avoid the clash, but keeping a readable prefix helps when looking at the database. I should confirm that the longer name stays within the identifier length limit for the table names this class generates.

Tests should cover four things. Input with repeated ids should return the same result as the same ids given once, in both overload families. A call forced to fail after the table is created should be followed by a successful second call on the same session. When the cleanup drop also fails, the original exception should still be what the caller sees. Two sessions should be able to load at the same time without a constraint name conflict.